Throughout the ship tester class, the local array returned by each GetComponentsInChildren call has the same generic name, componentsInChildren. It holds hulls in some methods, shields, thrusters or turrets in others, and generic modules elsewhere. Readers have to check the declared type every time to know what a loop is working on, which makes the class harder to review and maintain. Each of these locals should be named for what it actually holds. Behaviour must not change at all: the same components are fetched, in the same order, with the same calls on them.

The class repeatedly fetches child components and then loops over them. It collects GalaxyModuleHull instances when reading the disappearance delay after destruction, when applying main logo information, and when setting the scan view icon. It collects IGalaxyModule instances to set the initial status and to call ArriveIn or LeaveIn in ApplyArrived. It collects GalaxyModuleShield instances for blinking, powered state and shield data. It also collects GalaxyModuleThruster instances to fill galaxyModuleThrusters, and GalaxyModuleTurret instances for hatch setup. In every one of these places the local is called componentsInChildren, which says where the array came from but not what is in it.

The fix is purely a rename per method: hulls for the hull arrays, modules for the IGalaxyModule arrays, shields for the shield arrays, thrusters in InitGalaxyThrusters, and turrets in InitGalaxyTurretHatches. I considered a shared helper that fetches and iterates a component type, since the code clearly repeats itself. But that would change call structure and the includeInactive arguments differ between sites: some calls pass true and the IGalaxyModule calls pass nothing. A helper would make it easy to blur that difference by accident. Renaming keeps each call exactly as it is and gives the readability gain without that risk.

I have to keep every call's arguments untouched. That covers the true flag on the hull, shield, thruster and turret lookups and the bare call for IGalaxyModule. It also covers the transform receiver in the logo and scan view methods and the null-guarded count expression in those two loops. The cast on DisappearanceDelayAfterDestruction and the Length check before indexing the first hull stay as they are. In ApplyArrived, the separate components array of GalaxyModuleTurretTester keeps its name. It is a different variable and already distinct, and I must not let the new modules name collide with or replace it. The loop index names i, j and k also stay.

One thing I notice while going through the shield methods is that SetShieldStatus assigns this.shieldPowered to each shield rather than its parameter, while usedShieldPowered takes the parameter. That is a behavioural question, not a naming one. It still needs a separate look, and I leave the expression exactly as written so this change stays a pure rename.

Nothing outside this class should need to change, because these are method-local names with no visibility beyond their scopes. I still want to check that none of the new names shadow a field in this class. A field called hulls, shields, thrusters, turrets or modules would be silently shadowed, and any later code in the method meaning the field would be affected. In the methods touched, the only later reference inside the method is to the local itself. The names galaxyModuleThrusters and hatches are fields and are distinct from the new names, so they are fine.

For verification, the class compiling cleanly is the main check, since a missed occurrence fails to build. A test, or a quick play-mode check, should confirm that existing behaviour holds. Arrival and departure should still drive every active module with the given delay. Logo and scan view settings should still reach inactive hulls. Shield blink, powered state and data should still reach all shields, inactive included. galaxyModuleThrusters should end up with the same thrusters in the same order as before.